The IDLGService interface in Aspen.Mvvm.Domain declares message-box, save-file, wait-dialog and wait-for-file-dialog methods that are probably no longer used. Every implementation and mock still has to carry them. The interface should be reduced to the dialog operations the application actually relies on, so the abstraction stays small and honest.

IDLGService currently declares two Show overloads returning MessageBoxResult, ShowSaveFileDialog, ShowWaitDialog and ShowWaitForFileDialog, alongside ShowOpenFileDialog, ShowAbout and ShowDialog. I believe the first five have no callers left, though I still need to search the whole solution to confirm that before dropping them. Dead members on an interface are costly because every implementer and test double must keep stubbing them. I could leave them and mark them obsolete, but nothing depends on them, so shrinking the interface to the three remaining members is cleaner.

The concrete service class still needs a look. It can keep the methods as plain public members or have them deleted, and the MessageBox-related using directives may become unnecessary. Mocks in tests must be updated or they will fail to compile against the slimmer interface. A build across all projects is the real test here. Beyond that, existing tests for ShowOpenFileDialog and ShowDialog should keep passing unchanged.